In the PL/pgSQL parser's trigger rules, the completion contexts are set with bare numeric casts (98, 99 and 105 cast to CodeContexts). These magic numbers hide which context each site means. They also break silently if the enum is reordered. Readers and maintainers should see by name which context applies at the trigger ON clause, the FROM clause and the trigger procedure call. Completion behaviour must stay exactly as it is.

Right now triggerTarget, triggerRefTable and triggerProcedure each call Do(131075u, ...) with a context built from an integer cast: (CodeContexts)98, (CodeContexts)99 and (CodeContexts)105. The doc comment on triggerRefTable says it has "its own context value", but nothing in the code says which value that is. The formatter calls next to each site hint at the meaning. StartFormatTriggerOnClause pairs with the ON clause, StartFormatTriggerFromClause with the FROM clause, and StartFormatTriggerRoutine with the routine reference. I plan to use the named members TriggerOn, TriggerFrom and RoutineCall. Before I do, I still need to check in the CodeContexts enum that these members exist and have the values 98, 99 and 105. If they don't, the swap would quietly change what completion suggests. Nothing else changes: the flag argument, TE(1) and TE(-1), the backtracking guard and the formatter calls all stay as they are.

I'm choosing named members over adding local constants or keeping the casts with comments. The enum already carries the names, and the compiler then keeps each call site in step with the enum. A test should show that completion at each position gives the same suggestions as before. That means after TRIGGER ... ON, after FROM, and at the procedure name after EXECUTE PROCEDURE. If the enum values match, this is just a naming change and those suggestions should not move.